When one validator checks several boxes on a form, only the first failing box is reported as invalid. Any later box that also fails still shows its error, but IsValid returns true for it. Callers then treat that box as valid and run chained checks they should skip. Every failing box should be refused, whatever order it is checked in.

In the validator's case blocks, a failure sets the error and then returns false only inside `if (blnValidationStatus)`, which clears the status the first time. Once the status is already false from an earlier box in the same pass, a later failure skips that if. It falls through to the break, and the method ends up returning true while the error provider still shows the message. I could reset `blnValidationStatus` at the start of each call. That would change how the status records a pass-wide failure, though, and other callers probably read it. The smaller fix is to keep the first-failure bookkeeping as it is and add an unconditional `return false` after the if in each failing branch.

That pattern repeats in many case blocks, and all of them need the same treatment. I also need to update the comment that described the old fall-through. The test should fail an `IsEmpty` check on an empty name box, then run `IsNumeric` on a months box holding "abc" with the same validator. It should assert that both calls return false.